The installer does not find the progeCAD (and other CAD) registry keys when their names differ in letter case from the exact pattern, for example a lowercase release key or a differently cased "progeCAD-PRO:ENG" profile. The Windows registry ignores case, so the installer should too; otherwise it silently skips installations.

Right now GetProgeCADReleaseKeys filters the subkeys of the progeCAD root with a plain Regex.Match against a pattern starting "^^R\d\d". The exedir lookup does the same with "^progeCAD-PRO:ENG{1}$". Both matches are case-sensitive. Windows treats registry key names without regard to case, so a key stored as "r19" or "PROGECAD-PRO:ENG" exists but fails the filter. The profile path is then never built. Mono's registry emulation, which the new tests use, stores key names in lower case, so this shows up there as well.

The smallest fix is to pass RegexOptions.IgnoreCase on these matches and leave the patterns as they are. I won't tidy the odd doubled "^" or the "{1}" quantifiers, because that is a separate question. The same case-sensitive filtering exists elsewhere: the AutoCAD, GstarCAD and ActCAD lookups in other files use Regex, StartsWith, == and Equals. They need OrdinalIgnoreCase or IgnoreCase too so behaviour stays consistent. A test should create progeCAD keys with changed casing and check that install still resolves the Config path.